When the slow-time power-up ends, the game keeps treating slow time as still active even though the darkened lights are restored. Picking up a power-up can also leave the enable timer running afterward. Power-up state should reset cleanly when slow time ends and when a power-up is activated, so effects don't linger or fire again.

In the branch that ends slow time, the code dispatches EVENT_REMOVE_DARKENED_LIGHTS on the "Point light" transform. But it sets m_powerUpsProps.slowTimeActive to TRUE, which looks like a copy slip from the activation path. Anything that checks that flag will keep thinking slow time is on after the visuals are cleared. The fix is to set it to FALSE at that point, so the flag and the light state agree.

Separately, ActivatePowerUp resets powerEnableTime to 0 but leaves the timer registered under POWERUP_ENABLE_TIMER_ID with m_timerHandler. That timer can probably still tick or fire after the power-up is already taken. I'll call RemoveTimer for that ID at the top of ActivatePowerUp, before the switch on randPower. I still need to check that RemoveTimer tolerates an ID that is already gone, and whether other paths re-add that timer. A test should confirm two things: slowTimeActive is false once slow time ends, and no enable timer remains after activation.